Several scripts still build values in throwaway local variables that are only copied into a field, returned, or passed on once, and a few keep results that are never used. RoundStats, the leaderboard, analytics and save/load scripts all do this. The code should read more directly, and behaviour and stored values should stay exactly the same.

In RoundStats, both the start-of-round setup and EndGameStats build an int array in a local called st and then copy it into the field, stats or statsEnd. The array holds the scaled distance, star and the other PlayerPrefs and PersistProg counts. The local does nothing. I'll assign the array initializer straight to the field. This keeps the element order that the comments tie to statNames, and the two arrays still match each other. The order of events matters in EndGameStats. The comment says SecondStat and ThirdStat read statsEnd, so the assignment has to stay ahead of the Invoke calls. With the field assigned directly it is still set before them, and I'll keep that comment next to it.

The other scripts get the same cleanup: single-use locals are inlined, unused results are dropped (the PlayerData returned by SaveData, the AnalyticsResult, the unused gameOverObs), and redundant casts go. This is done only where the types still line up. For example, fallbackMessage_GameCenter.text only works if that field is typed as Text, and the rank cast can go only if LoadAndroidData takes what rank already is. Both probably hold, but I need to confirm them. A test should check that stats and statsEnd contain the same values in the same order as before, and that statsEnd is filled in when SecondStat runs.